In a network game, if the player leaves the game page right after a round starts, engine callbacks that were already queued still run on the abandoned page. They touch the engine after it has been set to null and crash the app. Those late callbacks should do nothing.

When the page is left, the engine is cancelled and `engine` and `turnsQueue` are set to null. The comment there already counts on BeforeTurn, AfterTurn, OnFinishGame, OnFinishRound and updateRoundNumberInUI returning early once that happens. OnNewRound and hiliteRecordsBtn have no such guard. OnNewRound goes straight on to clearHandViews and the rest of the round setup. hiliteRecordsBtn reads `engine.Settings.ID` inside a records lambda that probably arrives asynchronously. Work the engine posted before the page was left then runs against a null engine.

I'll add the same null-engine early return to both methods. That matches the existing pattern and is better than trying to cancel whatever was already posted to the loop. The game pages' overrides call base and then use Logic, so they need their own guards: UNO's AfterTurn, and OnNewRound in TicTacToe and Saboteur. I'll update the comment to list everything that now returns early. A test should start a network round and go back to the main page. It should then run OnNewRound and AfterTurn(null) on the old page through the loop and expect no exception, once for each game.